The per-head "no data" warning does not reliably measure ten quiet checks after the last data frame. Whether incoming data restarts the count depends on timing between two background tasks. The warning should appear only after ten consecutive checks with no data, counted from the most recent frame.

Today RefreshExLabel only reads bIsReceived. When the flag is false it increments nNoDataCount. When it is true it zeroes the count and never clears the flag. DecRecvbtEvent starts two unordered tasks. One sets bIsReceived[index] to true and decodes. The other hides the label and sets the flag back to false. The clear can land before or after the set. If the flag stays true, the counter is stuck at zero. If the clear wins, a frame may never restart the count. I want RefreshExLabel to be the one that consumes the flag: on seeing it set, reset the count and clear the flag. The receive path then stops clearing it, and each frame is counted exactly once.

The unit test should pin this down. After one decoded frame, which I confirm with dUpProtectMirror[0] at 12.34 and the label hidden, the first ten RefreshExLabel calls leave the warning hidden and the eleventh shows it. An integration test with real heads should check timing: no warning for about eight quiet seconds, a warning within a few more, and hidden again after a frame. The labels also need their windows created on the UI thread at startup, probably by showing them there first, so that the refresh thread can marshal to it.